TextHolder exposes the offered version, the installer download address and the release notes only through accessors with opaque names (aia, aib, aic). That makes the update flow hard to read and easy to misuse. The accessors should carry names that say what they hold.

TextHolder keeps three private fields: _version, _downloadUrl and _notes. Each is reached through a pair of methods under one overloaded name. The getter takes no arguments and the setter takes a string, so aia reads and writes the version, aib the download address and aic the release notes. The doc comments already describe each value, but the names don't, so callers such as UpdateService.PromptUpdateAsync, which takes a TextHolder, give no hint of which value they use. I am renaming the pairs to Version, DownloadUrl and Notes. I keep the getter/setter overload pattern rather than turning them into properties, so behaviour and the call shape stay the same and only names change.

Every caller of aia, aib and aic has to be renamed too. That probably includes PromptUpdateAsync and whatever fills a TextHolder from the update feed. I will let the compiler find them. Inside UpdateService, the method named Version is only a member of TextHolder, so I expect it not to clash with the System.Version type used by GetCurrentVersion and ParseVersion, but it needs a look. A test should set each value and read it back, and it should check that the three values do not get crossed.